Two admin endpoints corrupt data. Editing a news item without sending an image URL wipes the image it already had, when it should keep it. Adding a download whose size is given in the gigabyte range gets a wrong byte count, because the value is too large for the number it is stored in. Both should keep or store the correct value so the site shows correct news images and download sizes.

In the news update handler, the body is read as a full _WebNews. Title, Category, Content and ImageURL are copied onto the row found by req.ID. The ImageURL line reads `req.ImageURL ?? req.ImageURL`, which falls back to itself. A missing image therefore writes null over the stored URL. The intended fallback is clearly the current value, so I will make it `existing.ImageURL` and update the comment to say the image is copied only when given. Title, Category and Content stay as plain overwrites. I will leave them that way, because the task only concerns the image, and the unknown-ID behaviour stays the same too.

In the download handler, Size strings such as "800 MB" are parsed into a number and multiplied by a binary unit multiplier, then cast to int. A size of a few gigabytes exceeds int's range, so the cast gives a meaningless value. I will switch both the variable and the cast to long and keep the truncation of fractions. Wherever sizeBytes ends up, such as the download entity's column and any DTO or display code, probably also needs to be long, and that still needs a look. Tests should cover three things: an update without ImageURL keeps the old URL, an update with ImageURL replaces it, and a multi-GB size is stored exactly.